The configuration-loading test in the print UIP tests folds two scenarios into one: a missing file and a malformed file. The test should check only the missing-configuration case, so that it pins one behaviour clearly and its name says what it covers.

Today LoadDeviceConfiguration_LogsAMissingOrMalformedConfiguration is a Theory with two inputs. One writes a truncated "<ImportExport><GroupItems>" into PrintConfiguration.xml. The other, null, writes nothing. Both share one assertion on what gets logged. The test also creates _Folder first, because only the malformed case needs to write a file there. I am turning it into a single Fact, LoadDeviceConfiguration_LogsAMissingConfiguration. It sets FilePath under _Folder and calls LoadDeviceConfiguration with no file present.

Once nothing is written, the Directory.CreateDirectory call and the content branch can go. That means the folder itself may not exist. I need to confirm that LoadDeviceConfiguration still logs rather than throws when the directory is absent, and that the existing assertion still holds then. Dropping the malformed input removes coverage of that path. I should check whether it is tested elsewhere, or whether its behaviour differs enough to need its own test.